When a download fails, an older file with the same local name stays on disk and looks like a fresh result. In save mode 1, XML responses with a byte order mark, or in a declared non-UTF-8 encoding, fail to parse. Both cases should work.

Right now the method fetches the URL into a byte array. In save mode 1 it decodes those bytes as UTF-8, hands the string to LoadXml, reads the base64 "value" attribute and writes the result with File.WriteAllBytes. If anything inside the try fails before that write, whatever file was already at localFile is left alone. Callers then can't tell a failed download from a successful one. I'll delete localFile at the top of the try. File.Delete does nothing when the file is absent. I still need to check how it behaves when the target directory doesn't exist, and what the surrounding catch does with that.

Forcing Encoding.UTF8.GetString is what breaks encoding. A UTF-8 BOM turns into a leading character that LoadXml rejects, and UTF-16 or other declared encodings get garbled. Switching to a different Encoding would only move the problem. Loading the raw bytes through a MemoryStream lets XmlDocument detect the BOM and honour the XML declaration itself. I'll also set XmlResolver to null so loading never fetches anything the document references. Tests should cover three things: a failed request removes a pre-existing file, and both a UTF-8-with-BOM and a UTF-16 response decode to the same bytes.